Hosts of HTMLEditControl that subscribe to the user-interaction events get nothing when keys are pressed. The plain notification for a key-down never arrives, and neither does the "PrintOut" request that should reach the host on Ctrl+P. Hosts also cannot cancel a key through the cancellable event. Key-down handling should notify every host subscriber, plain listeners first and then cancellable ones, so hosts can react to keys, veto them, and take over printing.

The key-down handler raises its notifications through two private delegate fields, _userInteractionHandler and _cancellableInteractionHandler. It checks each for Nothing and invokes it. As far as I can find, nothing ever assigns those fields. When a host adds a handler to the control's public events, VB stores it in the event's own hidden backing field, probably UserInteractionEvent and CancellableUserInteractionEvent. So the private fields stay Nothing. The plain KeyDown notification, the cancellable one whose Cancel flag the handler reads afterwards, and the "PrintOut" request on Ctrl+P are all skipped without any error. The mouse-up and key-press code in other parts of the partial class raise events the same way and need the same correction, including the operation-error event.

I will delete the two dead fields and read and invoke the events' backing fields directly. RaiseEvent would also reach subscribers. I keep the explicit null-check-and-invoke form so it matches the surrounding code, and because I need the same args object afterwards to see whether a handler set Cancel. The order stays as it is: the plain handler first, then the cancellable one. With no subscribers, the null checks keep the handler from failing. A test should subscribe to both events, send a key-down, and check that both fire in that order. It should also check that setting Cancel is honoured, and that Ctrl+P delivers "PrintOut" while returnValue becomes False and bubbling stops. In read-only mode the key should still be cancelled and the method should still return True.